The Minnow optical power meter is opened through a generic USB HID stream that is configured inline at the point where the power-meter discovery chain is wired up. That setup needs to be specific to the Minnow so it works reliably. The Minnow details should live in one Minnow-specific place instead of in the wiring code.

Today the power-meter chain builds each stream as a plain UsbHIDStream. It passes the discovered device, UsbDeviceDiscovery.UsbManager and a literal 8 straight from the registration code. That 8 is probably a report or packet size tied to the Minnow hardware, but nothing at this call site says so. Any other quirk of the Minnow's HID behaviour has no obvious home. I want a MinnowUsbHIDStream type that takes only the device and supplies the USB manager, the size and any Minnow-specific handling itself. The factory lambda then reads as "a Minnow stream for this device".

The discovery, still filtered on OPMHardwareIDs.Minnow, and the rest of the OPM manager wiring stay as they are. MinnowUsbHIDStream has to exist in the project and keep whatever the generic stream did. That includes the same size and the same USB manager, unless it changes them on purpose. A test should pin that a Minnow device still opens through the new stream and still exchanges reports correctly with the OPM device interface.